Hot keys and the remote link can't act on the computer itself. The volume keys and shutdown or restart go nowhere: the hot-key runner only passes action keys on. An operator at the platform, or one working remotely, needs to turn the system volume up, down or mute, and to shut the machine down or restart it, without reaching for its keyboard or Start menu.

The shared utilities class has zip and chart helpers but nothing that touches the operating system. RunAction hands every action key to ActionRequested, so a "volumeup" hot key has no listener that can act on it. I'll add two small static helpers here so the hot-key runner and the remote server can both call them. For volume, simulating the media keys with keybd_event from user32 is the lightest route. It sends a key-down and then a key-up (flag 2) for Keys.VolumeUp, VolumeDown or VolumeMute, so Windows shows its own overlay and steps the volume as the physical keys would. That avoids pulling in the Core Audio COM interfaces. Casting Keys to byte works because these virtual-key codes fit in a byte.

For shutdown I'll start shutdown.exe with "/s /t 0" or "/r /t 0", with no shell and no window, instead of calling ExitWindowsEx, which needs a privilege adjustment first. Callers in RunAction map the volume action keys. The remote side probably needs its own mapping, which still needs a look. A test can't usefully press volume keys or shut the machine down, so tests should stick to the routing: volume keys are handled locally, and other keys still raise ActionRequested.